The Android case group cell renderer no longer builds, because the patient management view model in the shared library has renamed its status-change and tap commands. The status action and row tap on case group cells need to keep working against the current view model.

Both handlers in the renderer cast the cell's parent binding context to PatientManagementViewModel and invoke a command on it with the cell's BindingContext. One calls ChangeAttendanceStatusCommand and the other calls PatientTapped. The view model now exposes these as ChangeStatusCommand and TappedCommand, so the old names are probably gone and the renderer fails to compile. The fix is to point each handler at the renamed command. I won't add a compatibility alias on the view model, because that keeps two names for one thing.

The comment says vm is null whenever the parent context is something else, and that still causes a null reference exception. It is an existing issue that this rename leaves untouched. A test should check that tapping a cell runs TappedCommand and that the status action runs ChangeStatusCommand, each with the cell's BindingContext. Other callers of the old names, such as the iOS renderer or any XAML bindings, still need a look.